Several places in the mail library and its tests carry casts that add nothing: the compiler would make the same conversion on its own. They clutter assertions and encoding code. We want these redundant casts gone, with every check and calculation giving the same result as today.

In the storage tests, the length checks wrap the left-hand value, or in one check both values, in an explicit (long) cast. Examples are "ABC123".Length, the literal 3, and both data.Length and data2.Length after CopyFrom. s.Length is probably already long, and an int converts to long implicitly, so Test.Eq should resolve to the same comparison without the cast. The data.Length versus data2.Length check compares two ints, so widening both sides to long gains nothing. The other choice is to keep the casts and accept the noise, but they do nothing at runtime and make each assertion harder to read. That argues for removing them everywhere rather than only here.

The risk is overload resolution. If Test.Eq has distinct int and long overloads, or is generic, dropping a cast must not pick a method that compares differently. I need to check its signatures. The same care applies to the sibling edits, such as ReadByte compared against a char, the (uint) cast in the base64 packing, and the LiteralTable mask. The existing tests should keep passing unchanged, and that pins down the behaviour.